The elliptic-curve lab form spreads raw ARGB integers such as -16776961 and -7278960 through its drawing, selection and hit-test code. Nothing ties each number to its meaning (normal point, selected, result, generator, grid), so the hit-test colour list can drift from the colours actually painted. Several locals also have meaningless or misleading names (flag, num, num2, a loop variable named like a field), and the point conversions wrap each coordinate in a redundant cast. I want the form to read clearly, with each plot colour named once, and with exactly the same rendering and click behaviour as today.

Today the form hard-codes colours as signed ARGB integers in about a dozen places. Normal points are drawn with -16776961, selected points with -65536, result points with -256, the generator with -7278960, and the grid pen with -2302756. CURVA_ColoresPunto repeats the four point values so that the picture box hit test can compare a clicked pixel's ARGB value against them. The grid colour and the black outline are deliberately left out so only a fill counts as a hit. Nothing enforces that the list and the drawing calls agree, and a reader cannot tell which number means "generator" without decoding hex.

I will express every one of these through the named colour enumeration the form uses for its plot colours: normalPoint, selectedPoint, resultPoint, generatorPoint and grid. Each gets cast to int at the call site for Color.FromArgb and for CURVA_ColoresPunto. I prefer this to a set of Color fields because the hit test works on raw ints from pixels. An int-backed name keeps both the painting and the comparison on one value with no conversion drift. Before I touch anything, I must confirm that each enumeration member carries exactly the integer it replaces. If even one differs, clicks on that kind of point still register, but it is painted in a different colour than today. The class summary also stops saying the list "repeats" the colours, since it now refers to them directly.

The conversions from curve points to screen points currently cast ePoint2.X and rhs.X to BigIntegerEx before calling LongValue. I plan to call LongValue on the coordinate directly. That is only valid if the coordinate type exposes LongValue with the same result, so I need to check the ZZn type rather than assume it. This appears in the generator search, the multiply path, the sum path and the subgroup path, and all of them should change together.

The rest is naming. In CURVA_Draw, flag becomes esCiclico. In the parameter check, num becomes datosValidos and num2 becomes discriminante, since it holds (4A³ + 27B²) mod P and the code warns when that is zero. In the click handler, cURVA_generador holds whatever colour the clicked point is repainted with, not the generator, so it becomes colorPunto. The foreach variables named cURVA_PuntosResultado read like the field they iterate over, so they become punto. I will inline the single-use locals point (in the generator search) and text3 (the info label text). The ES and EN branches keep their inverted conditions; I am only renaming the variable they test.

Edge cases are mostly about preserving identity. The generator repaint in the search has to stay after CURVA_Draw, because it paints onto the bitmap that method just built. The deselect path must still restore the generator colour when the point equals CURVA_Generador and the normal colour otherwise. Unreduced edge coordinates such as (P, y) keep flowing through unchanged, since none of that arithmetic moves.

A test should pin down that CURVA_ColoresPunto returns the same four integers as before, in the same order. It should check that a freshly drawn curve produces pixels at point centres matching those values, and that the grid colour is not in the list. A click round-trip should also pass: select a point, deselect it, and confirm the repainted colour reverts to normal or generator as appropriate. Finally, the info label should still show Count + 1 points with the correct cyclic wording in both languages.